On the stock screen's monthly summary, typing into the search box does not narrow the documents shown. Users want the search text to keep only that month's documents that show it, for example a purchase found by its supplier's name, and to open the remaining groups so the matches are visible at once. Without this, users have to scroll through every document in the month to find one.

The summary grid, gridViewSummary, lists the month's documents as RetailSummary rows, with purchases and retail transfers side by side. The search control TxtSearch sits on the form, but typing in it probably does not filter that view yet. I want the text to match what each row shows, such as a purchase's supplier or a transfer's locations. After a match, the grouped view has to expand so the surviving rows are not hidden inside collapsed groups. Which fields count as "shown" needs care so that a hidden column cannot cause a match. The filtering runs on the form's posted message loop, so any test has to pump until the posted work has settled.

The test posts one purchase and one transfer between Shop and Store, then waits for two data rows. It sets the search text to "Alpine", which is presumably the supplier used by PostPurchase, and waits up to 5000 ms for exactly one row. It checks that the remaining row's Fk_RetailPurchase is the posted purchase's ID and that the top group row (-1) is expanded. This confirms that the transfer's location names do not match the text and that the groups open after filtering.